When a download fails, for example because a chip setting such as a 30.0 s delay cannot be converted, the failure goes unreported. The menus stay disabled and the receiver thread keeps running, so the user cannot do anything else, such as Run. The error should be shown to the user, and the editor should become usable again.

Today DownloadEventHandler starts mCommThread, calls Downloading, and only then aborts and joins the thread, clears it, and calls mParent.SetMenuControls(true) and Activate, all inside the try. If Downloading throws, for instance on a chip value that does not convert or on a port error in the final acknowledgement, the empty catch swallows it. The receiver is left alive and the menus stay off. I will route the exception to CommunicationError(e.Message). As I understand it, that reports the message and closes the port. I will then move the thread shutdown and the menu re-enable after the try/catch so they run on both paths.

A finally block would also work, but placing the cleanup after the catch is enough, because the catch does not rethrow. I still need to check that mCommThread is assigned before anything in the try can throw, because the cleanup dereferences it. A test should press Download on a "DELAY 30.0" program and expect exactly one message with the port closed. After the robot drops the partial transfer, it should press Run and see no message, with the robot receiving only "RUN".